ItemPanel no longer builds against the reworked item, drop-down and renderer API it depends on. The item layer now exposes an item's position and measured size under different names. The panel base now talks about its drop-down instead of a popup host. Renderers now use a different entry point for drawing. The panel should use the current API so it compiles again. Stacking, scrolling, resizing, closing and painting must keep working exactly as before: every nested drop-down list depends on this panel and cannot open until it does.

ItemPanel lays out its items in a vertical stack. It first clears every item's rectangle so no stale bounds remain. Then it places each item one pixel below the previous one, using the item's measured height, and sets both scroll step sizes to the height of the last placed item. It keeps its drop-down window the same size as itself, both in UpdateSize and while the user drags the resize grip. It closes that window from one event path when a design context is present. On paint it asks the style's renderer to draw the frame and, when scrolling is needed, the scrollbar. Between those two calls it draws only the items whose rectangles intersect the track. All of this goes through members that HoverTip, PanelBase and the renderer no longer offer under the old names.

HoverTip now exposes its rectangle as the read-only Bounds, set through SetBounds, and its measured size as MeasuredSize, set through SetMeasuredSize. PanelBase already creates and manages a FlatDropDown through GetDropDown and SetDropDown, so GetPopupHost and ClosePopup in this class should become GetDropDown and CloseDropDown. The renderer's draw calls are now named Visit, as the grid item in another file already does with Owner.Renderer.Visit. So the work here is to move every call site onto those names. The arithmetic and the order of operations stay exactly as they are.

I'm keeping this a plain rename and not adding compatibility shims on HoverTip or PanelBase. Aliases like an ItemBounds property would keep two names alive for the same state. Every other consumer, like the grid item, is moving to the new names anyway. A clean switch also lets the compiler point out any caller I miss.

SuppressParentRelease checks the parent type before forwarding SuppressNextRelease. ExpandContainer no longer serves as the parent type it checks for, so the first branch will test for ItemPanel instead. The branch right after it already tests ItemPanel too. That makes the two branches overlap, and I want to look at that separately, not settle it as part of this rename. The clipping code in OnPaint stays as it is. It saves ClipBounds, narrows the clip to the area between the top padding and the grip, draws the items, then restores the previous clip. Only the item rectangle it passes into ItemPaintArgs changes name. The two DesignContext paths need a look too. This class already uses DesignContext.Current, and PanelBase and HoverTip are moving to the same property, so they should agree.

Other users of the old names still need checking: any remaining SetItemBounds, ItemSize, GetPopupHost or Renderer.Draw calls in other panels or items will stop compiling alongside this one. I also need to confirm that the Visit overloads accept both argument shapes used here. One takes a PaintContext. The other takes a Graphics, the panel and the style, for the scrollbar.

For tests, I'd populate a panel with items of known measured heights and run the layout. Each item's Bounds top should sit one pixel below the previous bottom. The width should equal the item width. Both scroll step sizes should equal the last item's height. A second check would resize the panel through UpdateSize and through a simulated grip drag, and assert that GetDropDown().Size follows the panel's Size. A paint test with a scrolled track should confirm that only intersecting items get DrawTip and that the graphics clip is restored afterwards.